Members who open an RSVP invitation whose link lacks the optional num1 value (whom the answer is for) cannot finish. Answering "not attending" on the Diwali page, or on the other event pages, should still record the answer and reach the zero-payment result, and paying through such a link should still work. Separately, saving an RSVP with meal choices while the card box is empty should store the RSVP rather than quietly losing it. I want tests that pin down both behaviours so they do not regress.

The Diwali page builds its result link and its error redirect by calling ToString on Request.QueryString values. The other file now writes num1 and num0 without ToString, which points to a null num1 being the cause. When num1 is missing, that call probably throws, and the member lands on an error page instead of PaymentResult with payment=zero. The pages treat a missing num1 as member 0, so the member lookup can also come back empty. That is why the email and HouseHoldName reads now check the row count first. The data layer has its own gap. InsertNewRSVP takes the last four characters of the card number, so an empty card box makes Substring throw. The catch used to swallow that into ERRORMESSAGE and insert nothing, so the RSVP was lost without any sign.

In the test helpers I want a single way to drop num1 from a real invitation link. That way each test exercises the exact URL a member might get, and I don't have to build query strings by hand. A regex that removes "&num1=" and its value is enough, because num1 is never the first parameter.

The tests should check the outcome, not only that there was no crash. For the Diwali not-attending path without num1, the URL should contain payment=zero and the row should have a tx_date. For RSVP type 1 saved with one kid meal and the card box empty, the URL should contain payment=new, veg_child should be 1, and tx_date should be set. The event tests should get the same missing-num1 coverage for both paying and not attending.